Once a rig prop (a non-character clip-animated entity) drops out of the entity skip index, whether its recheck came due or it changed for one frame, nothing puts it back. It then gets walked in full every frame even after it has settled and stopped changing, which wastes walk time on static props. A settled, unchanged rig prop should be held again after its walk. The rig-prop miss counters should also say why a prop is walked: it was never indexed, it is a mover, it changed, or it has not settled yet.

At the top of the walk, an entity is skipped only when SkipIndexEnabled is on, the entity is not Changed, _skipIndex.TryFind finds it, and HeldThisWalk agrees. Otherwise it is opened and walked. For a RigProp entry, HeldDue returns false once its recheck comes due, so the prop is walked again. HoldsKind drops it when there is no skeleton or when it is in _movers. The clip-animator branch of the walk never parks anything, so a rig prop that leaves the index this way is never held again. The _rigPropMiss counters sit in HeldDue and HoldsKind, so they only count the recheck path. That is why they never show the props that end up walked for good.

My fix is to re-park inside the clip branch, right after StateVisibleExtent. The conditions are: SkipIndexEnabled and HoldRigProps, the entity is not the principal, there is a clip animator that is not IsCharacterRig, the address is not in _movers, clip.IsSettled is true, and entity.Changed is false. When all hold, I call _skipIndex.Park with Kind.RigProp, RecordHash and ModelKeyFor(ModelHash), and I count it in _reparked. I park at this point because only the walk knows whether the clip has settled. Extending HoldsKind would not help, since it only ever drops entries and never adds them.

The miss counters move into the same place so each one records a single reason. Slot 0 counts props that were not indexed when walked. Slot 1 counts movers. Slot 3 counts props that have not settled. Slot 2 counts props that were indexed but walked because they changed. To fill slot 0 and slot 2 I need to know whether the entity was indexed even when it changed. So the TryFind call no longer depends on !entity.Changed. I hoist kind and tag out of the if, store the result in a local `indexed`, and reuse it in the clip branch. This costs one extra lookup for changed entities, which is acceptable for this diagnostic. With the counting gone, HeldDue becomes a plain comparison, and the RigProp case in HoldsKind collapses to the skeleton-and-not-mover check it already made.

Edge cases need care. A prop that was walked because its recheck came due is still present in the index, so Park runs on an address that already has an entry. I still need to check that Park replaces or refreshes that entry rather than adding a duplicate, and that it resets the recheck timer. Otherwise the prop could flip between held and walked every frame. Character rigs and the principal must never be parked. An unsettled clip must stay walked so its pose keeps advancing.

A test should check four things. First, a settled, unchanged, non-character rig prop that is not a mover is parked after one walk and skipped on the next, with SkipIndexHits and _reparked going up. Second, a changed prop, a mover or an unsettled prop is not parked, and the matching _rigPropMiss slot increments. Third, with HoldRigProps off nothing is parked. Fourth, a prop whose recheck comes due is walked once and then held again.